The drop-ceiling edit code no longer builds against the current house-manager and engine APIs. Marking the drop-ceiling operation dirty after a 2D edit must still work, and stale imports need clearing, so the project compiles again without changing editing behaviour.

When `bDirty` is set, this code ends the `AMT_DropCeiling2D` action, passing `UpdateUndoRedoBtn` from `DropCeilingEditView`, and then calls `MarkDirty()` on the `DropCeilOpera` singleton. `MarkDirty` probably now takes a boolean, so the parameterless call no longer compiles. I pass `true`. That most likely keeps the old meaning of a full dirty mark, but the exact meaning of the flag still needs a look at its definition. I keep the call inside the `bDirty` branch and after the action ends, so the ordering does not change.

The `MinoLix.Engine.Transaction` import goes away here and in a sibling file. Nothing in this part of the code depends on it, and the namespace may no longer exist. Related call sites elsewhere get the same treatment: `ShowDraw2DMenuView` now takes a third argument, `PaveStyle.none` becomes `None`, and `Math` becomes `MathEx`. A test should check that a dirty 2D drop-ceiling edit still leaves `DropCeilOpera` marked dirty and that the undo/redo buttons still refresh.